In the check that decides whether an enemy is capped, the local holding the expected AI class name is called `awakened`. That name says nothing about what the value is, which makes the logic harder to read. Rename it so the check reads clearly. Behaviour must stay exactly the same.

The method maps `enemy.enemyName` through a switch. "Football" maps to "Kittenji.FootballEntity.FootballAI", "Herobrine" maps to "Kittenji.HerobrineMod.HerobrineAI", and anything else maps to null. If the result is non-null and `enemyPrefab` exists, the method returns whether the prefab's `EnemyAI` component has exactly that full type name. Otherwise it returns false. The result is held in a variable named `awakened`, which hides its role. It is the fully qualified type name that the prefab's AI is expected to have, so `expectedType` fits the comparison it feeds.

This is a rename only. I'll keep the switch arms, the null-conditional on `GetComponent<EnemyAI>()`, the ordinal equality comparison and the fall-through false unchanged. The variable is local to this method, so nothing else needs to change. A test, if any, would pin down that the results are unchanged. A matching name with the matching AI type returns true. A matching name with a different AI type returns false. A null prefab returns false. An unlisted name returns false.